The grid-data controller actions refer to `UtilSettings` unqualified, but the settings they need (BlockSize, CLIENT_SIDE_MAX_RECORDS, BaseJuris, ApplicationMessages) now sit under `Constants`. As a result these controllers no longer resolve the names. Every controller should reach them through `Constants` so the project builds and paging, client-side sorting and jurisdiction checks keep working as before.

In this controller, the action that fills the grid hands a page number to its query. It computes that number as `param.iDisplayStart / UtilSettings.BlockSize + 1` and passes `UtilSettings.BlockSize` as the page length. It then sets `isClientSideSorting` when `rowCount` is greater than `Convert.ToInt32(UtilSettings.CLIENT_SIDE_MAX_RECORDS)`. The bare `UtilSettings` name is the problem. Elsewhere the same settings, along with `AppUtil`, are reached as `Constants.UtilSettings` and `Constants.AppUtil`, so the unqualified reference probably no longer resolves.

I could add a using alias or a forwarding class at the old location. That would scatter a second path to the same settings, though, and `Constants.DocumentStatus` already shows the qualified style. So I'm qualifying each reference at its call site and leaving the arithmetic untouched. Integer division still maps a mid-block offset to the block that holds it, and the comparison stays strictly greater-than. The sibling controllers need the same treatment. Beyond BlockSize and CLIENT_SIDE_MAX_RECORDS, they also use `BaseJuris` for the "DC" checks and `ApplicationMessages` for error text. A build of the whole project is the main check. A test could fix an offset such as 100 against the configured BlockSize and confirm the requested page and the sorting flag don't change.